When several rows are selected in the project browser and opened in the Measurements Editor, the client view receives each row's workspace id, not the row's own id. This means it cannot tell which measurements or recorders were actually picked. The client view should receive the identifiers of the selected rows themselves.

Right now the handler builds a list from the selected rows by reading the `_WorkspaceId` column of each one. It keeps selection order and keeps duplicates. That list goes into `ClientData` next to a separate single `workSpaceId`. So the client gets the workspace twice over: once per row, and once on its own. Several rows from the same workspace collapse to identical values, and nothing in the list identifies the rows the user chose. The per-row list should carry each row's own `_Id`, read from the same `ColumnsCommonlyUsed` enum, while the single `workSpaceId` goes on carrying the workspace. I'll also rename the local to `ids` so nobody reads it as workspace data.

The list is still built in selection order with duplicates, so the comment above it still holds. It never said these are workspace ids. I should check that `ClientData` and its consumers treat that parameter as row ids and not as workspace ids. Its parameter name probably needs a look too. The cast to string assumes `_Id` holds a string in every row type, including group data table rows. That needs checking. A test should select rows that share a workspace and assert the client receives their distinct `_Id` values in order.